Rockets fired while the car is pitched slightly nose-down come out with that small downward tilt instead of flying level, while a slight upward tilt is flattened. Near-level firing should go straight. Also, rockets can currently be fired whenever any are left, even when firing ought to be disabled.

In CreateRocket the pitch comes from car.transform.rotation.eulerAngles, which Unity reports in the 0..360 range. The current check keeps carRot.x when it is above 2 or below -2, but it is never negative, so a small downward pitch such as 359 passes the check and is kept. Only pitches from 0 to 2 get snapped to zero, so the dead zone is one-sided. I am changing it to keep x only when it is strictly between 2 and 358. That makes the dead zone symmetric around level and avoids converting the angle to a signed value. The edge values 2 and 358 themselves snap to 0. Steeper pitches keep their value, and the y rotation stays as it is.

CanFire currently checks only rocketCount > 0. It also needs to require an enableFire flag, so firing can be turned off, probably during player start or car setup. That field, and whatever sets it, live elsewhere and still need checking. Tests should cover two things. Pitches of 1 and 359 should give x = 0, while 10 and 350 should be kept. CanFire should return false when rockets are left but fire is disabled.